Customer patience is currently re-rolled to a random whole number of seconds between 40 and 99 for each customer, which ignores the per-level patience setting. Timing-based behaviour therefore can't be relied on. A customer served in the final second of patience can be settled twice, or can stall the level. The tutorial's background doesn't appear when the tutorial starts. The bench and walk-through flow can only be checked by forcing chairs free or busy by hand. I want patience to follow the level setting, last-second serves to settle exactly once, the tutorial backdrop visible at once, and a level that genuinely fills every seat.

Right now `Customer.Start` overwrites `time` with `Random.Range(40, 100)`. So whatever the level configures through `timeOfcustomer` is lost, and each customer's patience is anywhere from 40 to 99 seconds. That is why the timeout test can only say "eventually, within 110 seconds". Removing that `Start` lets the level's value stand, and the menu settings give 60 seconds for ordinary levels. I'll tighten the timeout test to match. After the existing three-second check it waits 52 more seconds and asserts the customer hasn't timed out. Then it requires the timeout within the next 8 seconds, which brackets a 60-second patience closely.

The leave coroutine waits a random two-to-four seconds, then calls `stopTime`, then `customerTimeOver`. While it sleeps, the patience clock keeps running. For a customer close to the end of patience, that window probably lets a second outcome fire on top of the first. I'll call `stopTime` before the wait so the clock is frozen the moment the coroutine begins. Guarding `customerTimeOver` with a flag would also work, but that hides the overlap instead of removing it. Stopping the clock first is a one-line reorder. A test should serve a hot dog once the bar has dropped below 0.04 in a two-customer level 1. It then pins `serveCustomers` and `customerLeave` at 1 each, checks that neither `CompleteDialogue` nor `FailDialogue` shows, and checks that another customer is still waiting. A companion test serves just before half patience, with the fill still above roughly 0.5. It expects the full 20 coins, as opposed to the 10 the existing late-serve test expects.

The bench test currently drives everything by hand. It marks chairs not free, calls `chairOccupy`, sends customers, frees a chair and calls `sendCustomerIfSeatedOnBench`. That proves the manager methods respond, not that the game fills tables, then benches, then turns walkers away on its own. I want a level that does this naturally. Level 40 (the value of `Levels`) gets 10 customers and 150 seconds of patience. That should be enough to occupy every chair and bench without anyone being served, and the long patience keeps seated customers from timing out before the test observes the overflow.

The scene only builds four walkers, though, and the car holds the first arrival until that rider leaves. With four walkers, probably some of level 40's customers would have nobody to represent them and would be dropped. I'll grow `customers.customer` to nine walkers and keep building car customers only for the first four indices, since `customersInCar` stays at four. A comment there should explain why nine.

The new bench test asks for several things in order. Returning to level 40 and playing it should fill every bench within 140 seconds, with every chair already taken. It then picks a bench-seated customer and remembers its bench. Some later walker should head home within 40 seconds while `customerLeave` stays 0, because a walk-through isn't a lost customer. Within 160 seconds the benched customer should reach a table, its bench should be free, and the chair's `customerOnChair` should point back at it. The first few seconds of patience and the 150-second setting both bear on that last window. Probably a seated customer times out and frees a chair, but that needs a look.

Separately, the tutorial's coroutine start never activates the current background. When `shouldBGactive` is set, it should activate `bgs[bgNumber]` right away, before the character tweens in. The tutorial test should assert that `TutorialBg0` exists alongside the character text check.